The main window now calls the shell for several things it cannot yet do, so those screens are left without a working path. At start, the till should take back the session it kept from its last run, and fall back to the shops stored locally when that session lists none. When the shop on screen is deleted, the shell should drop it and move to another. Before a file restore replaces the business, a backup must be saved and confirmed. Re-fetching everything from the server should first keep a backup. Failed syncs should be announced, not just logged.

Today the shell view model is built from the shop directory, the session service, the pull and push pipelines, the outbox, the seed reconciler and the sync history. It can load shops, adopt a session and switch shops, and at the end of a sync run it writes a SyncRun to history and raises HistoryChanged. That is all it does with the outcome, so a failed run only shows up as a row in history. It also has no access to backups or to where the database lives, so it cannot protect the till's data before a restore or a full re-fetch. The window has dialogs that expect the shell to do these things, and the shell needs to meet them.

I'm giving the shell IBackups and ISqliteConnectionFactory through its constructor and keeping the rest of the wiring as it is. The DI registration has to supply both, and the Infrastructure.Persistence using is needed for the factory. Startup becomes one InitializeAsync. It adopts what _session.RestoreAsync returns, and only when that leaves ShopUuid null does it call LoadShopsAsync. That way a restored session with shops is not overwritten by the local list.

For a deleted shop, I clear ShopUuid first, call ReflectShop with the gone uuid and null so it leaves the selector, and then switch to the first shop still in AvailableShops. If none is left, SwitchShopAsync receives null. I still need to check that it handles null cleanly and does not throw.

Before switching business from a file, the backup has to be real, not just reported. So I treat it as saved only when BackupAsync says it succeeded and the file also exists at the path. StatusMessage then says where the file went, or gives the service's error, or a generic line when no error came back. The method returns the bool so the window can stop the restore. CanSwitchBusiness is true when the session is signed in or local. Those are the cases where a file restore would replace something worth keeping.

The server restore saves its backup beside the database, in a "backups" folder under the database's directory. If that directory cannot be worked out, it falls back to the temp path. The file name carries a timestamp formatted with the invariant culture, so the name does not depend on the operator's locale. If the backup fails, I put its error into LastSyncMessage and return before touching anything. Forgetting pull positions without a safety copy is exactly what should not happen. Otherwise I forget the pull position for every shop in AvailableShops and run SyncAsync, which sends what is waiting and then pulls the full feed. I use the normal sync instead of driving the pull pipeline directly. That keeps progress, history and the new failure event on the same path, and unsent local work goes out before anything is fetched again. IBackups probably needs ForgetPullPositionAsync if it lacks it, so that still needs a look.

For the failure signal, I add a SyncFailed event raised right after HistoryChanged, and only when SyncState is Failed. The history row is therefore already there when a listener reacts. Tests should pin down the following. A failed backup forgets no pull positions and starts no sync. A successful one forgets each listed shop. The verify call returns false when the service succeeds but the file is missing. SyncFailed fires on failed runs only. InitializeAsync loads local shops only when the restored session leaves no shop.